The test scene helper for waiting on a whole-screen level is unreliable. It listens for a dialog asking to start a level, runs one more frame and then checks the loaded level name. That ties tests to how a level is requested rather than to the level actually being ready. Some paths, such as server battles and the restart flow, also start levels without that request. Tests want one way to wait until a named level has really loaded and then get its root dialog. That should work however the level was started, including across a restart.

Right now the static constructor hooks `ControlDialog.onStartLoadLevel` and flips a single `levelAsked` flag. `Level<T>` runs until that flag is set, clears it, runs exactly one frame, asserts `Application.loadedLevelName` equals the name, and returns `Dialog<T>()`. That assumes the load finishes within one frame after the request. It also can't tell two queued loads apart, as in the map test that waits for "root" and then "mapView". And server-started battles don't go through that event at all, so those tests poll `loadedLevelName` by hand. I'll have the engine report each finished load by name through `Engine.levelLoaded` and record the names in a list. The list is cleared in `Start`. The helper, renamed `Loaded<T>`, waits until it can remove that exact name, so each load is used up once and consecutive loads are matched in order. A flag would fold two loads into one.

I still need the dialog that belongs to the new level. I take the last match from `FindObjectsOfType(typeof(T))` instead of `Dialog<T>()`. I'm assuming the newest instance comes last, and that needs a look, since an older root of the same type may survive across the load. The callers in the battle, menu and server tests switch to the new name. The restart test moves to the server tests and should show that the old menu object is destroyed, the "logo" level comes back, and the member number stays the same.